In the translator's text-layout code, the local variable that holds the size of the measured "MM\nM" string is named `two`. The name doesn't say what it holds, so the width and height arithmetic is hard to read. It should get a descriptive name and behave exactly as before.

The method measures "M" and "MM\nM" with `g.MeasureString` in `basefont`. It then subtracts the single-character size from the larger measurement to get `dx`, the width of one character, and `dy`, the height of one line. The comment explains the trick: padding common to both strings cancels out. The result of the second measurement is stored in `two`. That reads like a count, not a size of a string that is two characters wide and two lines tall. A reader has to go back to the call to see what `two.Width` means.

I'll rename it to `twoByTwoSize`, which sits alongside `size` and names the shape that was measured. The variable is local and used only in the `dx` and `dy` lines, so those are the only other places to update. No behaviour changes, so no new test is needed beyond an ordinary build and any existing layout checks.